Export Stream and Import Stream offer only "*.xml" files in their dialogs, though the content is binary-serialized stream configurations. Import also rejects a port's own stream file, which holds a single configuration rather than an array. Both menu items should use the ".sgk" stream-file type, and import should accept either kind of file so saved streams can be restored.

ExportStream and ImportStream both set their dialog filters to "XML (*.xml)|*.xml". The data, though, is written and read with BinaryFormatter, so the XML label is wrong. Changing both filters to "(*.sgk)|*.sgk" keeps export and import on the same file type. ImportStream casts whatever it deserializes straight to TxStreamConfig[]. A port's own stream file probably holds one TxStreamConfig, so that cast throws InvalidCastException. The existing catch turns that into an import failure, even though the file is valid.

I won't add a second menu item or format check. Instead I deserialize to an object first and try it as TxStreamConfig[]. If that fails, I cast it to a single TxStreamConfig and wrap it in a one-element array. The single config then goes to the first selected port through the existing in-order assignment. Anything else still fails the single cast with InvalidCastException, which the existing catch already handles. The test should export the streams, set a row's TOS cell to 7 through cFpSpread_tx_stream_Change, and import the same file. It should then check that the cell shows the exported value again, 56 or 184 depending on the DiffServ state.